Pair detection for dual-wielded items is sometimes wrong. An item can count as a pair, or fail to count, depending on state left over from earlier in the session rather than on the item itself. A pair should be recognised only when its drop prefab is a pair prefab, or, for an item with no drop prefab, when it holds both half records. The answer must come out the same every time so equipping, attacks and UI behave predictably.

Right now `IsPair` answers from two static caches before it looks at the item. First, any item whose `m_shared` sits in `CarrierShared` counts as a pair at once. Second, the answer for a drop prefab is memoised in `PrefabIsPair`, keyed by `GetInstanceID()`. The carrier registration code adds to the first cache and evicts the new carrier from the second. Both caches are keyed by identity, not by what the item is. A shared-data object is a reference that other items may probably end up holding, and a cached verdict for an instance ID stays in place as long as the process runs. So the answer can drift away from what the drop prefab's name says. A cached `false` written before a carrier exists is only fixed by the eviction on registration, and nothing is cleared when the object database is rebuilt.

`Utils.GetPrefabName` plus an ordinal `StartsWith` on `DualPairs.Prefix` is cheap. So I drop both caches and decide from the drop prefab's name directly. The no-prefab fallback that requires both `KeyR` and `KeyL` in `m_customData` stays as it is. The registration path no longer has caches to keep in sync, so its two bookkeeping calls go too. I should check whether any other code reads these caches. A test should pin four cases. An item holding a carrier's shared data whose drop prefab is not a pair is not a pair. A prefab named with the prefix is a pair. An item without a prefab and with both keys is a pair. One with only one key is not.